Several local variables and fields in the calibration test and simulation screens have names that mislead readers. One holds a sequence of valve identities but is named as if it were a Task. Two commands are called only "1" and "2", although one is for the general valve and the other for the section valves. A dictionary field has a typo, and a collection of section statuses is named after products. These names make the valve-switching code easy to misread and risky to change. The names should describe what each thing holds, and behaviour must stay exactly the same.

In the calibration test model, the setup code chooses between H-bridge and transistor outputs by looking at the first section. It then builds the sequence of section valve identities and stores it in identidadeValvulas. The local variable it goes through is called valvulasTask. Nothing in it is a Task, though. It is an IEnumerable<IdentidadeComponente>, and the nearby comment notes it is a deferred LINQ Select. A name with "Task" in it suggests it needs awaiting, which is wrong. I'll call it valvulas.

The two switching methods, AlterarStatusValvulasPonteH and AlterarStatusValvulasTransistor, each build comando1 and comando2. The first comes from statusInvertido and goes only to identidadeValvulaGeral. The second comes from the raw status and goes to every section valve in the loop. The comment above already says that only the general valve follows the inversion. With the current names, though, you have to trace each use to see which command is which, and swapping them by accident would be hard to spot in review. Renaming them comandoValvulaGeral and comandoValvulasSecao puts that rule into the names. I rename rather than inline the command creation into each call. Creating the section command once outside the loop keeps the current behaviour, and inlining would rebuild it per valve for no gain. The order stays as it is: the general valve first, then each section valve awaited one at a time.

The simulation base class has the same kind of noise. The field valvularGeralPorProduto has a typo and should be valvulaGeralPorProduto, matching valvulaPorSecao next to it. I have to update both the place that fills it while loading products and the TryGetValue lookup in the failure handling. Because it is private, no outside caller should be affected. In CarregarStatusSecoes, the collection called produtos holds SimulacaoStatusSecao items, so statusSecoes fits. In the two methods that turn every section on or off, the loop variable secoesProduto is a single section, so secao is clearer.

This is only a rename. I will not change any logic at the same time. That includes the deferred enumeration, the exception for unsupported section configurations, and the inversion rule. Folding in behaviour changes would make review harder. Other files in the project probably get similar renames, so I'll check those separately. I'll also search for any leftover use of the old field name, such as a reflection lookup or a string, though that seems unlikely for a private field.

No new behaviour needs tests, but the existing ones should still pass unchanged. One test is worth having if it doesn't already exist. With inverterValvulaGeral set, the general valve should get the inverted status and every section valve the original status, for both H-bridge and transistor outputs. Another should check that a command failure on a product's general valve still sets SemComunicacao on that product through the renamed dictionary.